On Mono, pressing Delete on a row of the dictionary form's grid removes the row without asking the user or deleting the record from the database. Delete should ask for confirmation and remove the record, as it already does under .NET.

Today the form relies on the grid raising UserDeletingRow. That handler reads the row's HeaderCell value as the id, asks the user, and probably deletes the record or cancels. Mono's DataGridView handles the Delete key itself and removes the row without ever raising that event. So the row disappears and the record stays in the database. Hooking a Mono-only grid event isn't an option, so I take the key earlier. In the form's ProcessCmdKey I catch Delete when the message is for gvTable's handle and there is a current row that is not the new row. I build a DataGridViewRowCancelEventArgs, call gvTable_UserDeletingRow directly, remove the row only if the handler didn't cancel, and return true so the grid never sees the key. Checking msg.HWnd means Delete typed in an editing control is left alone.

Under .NET the event would otherwise fire twice, and that doesn't happen because the key is consumed before the grid handles it. The test helper currently invokes OnUserDeletingRow through reflection. It should instead select a cell and send a real WM_KEYDOWN for Delete through PreProcessMessage. The test should pin down that answering "No" keeps both the record and the grid row (row 0 still headed "1"), and that answering "Yes" removes both (row 0 then headed "2").